The date getters for Text82 and Text361 format their values through a redundant, fully qualified cast of each component to StiText. This is noisy and hard to read next to the other getters. The wanted outcome is simpler, consistent code that produces the same formatted dates as now.

Text82__GetValue formats Today, and Text361__GetValue formats ResultSettingsEntity.PeriodRange_LastDate. Each runs the value through CheckExcelValue and then calls TextFormat.Format on the component. Before that, both cast the field explicitly to Stimulsoft.Report.Components.StiText. If the Text82 and Text361 fields are already declared as StiText, which is probably the case, the cast does nothing and only clutters the line. I should still confirm the field declarations before dropping it. If either one is typed as a base component, removing the cast would not compile.

I will remove the cast and access TextFormat directly on this.Text82 and this.Text361. The comment on Text361 about sharing Text82's TextFormat approach stays true. Nothing else needs to change. Behavior stays the same, so a check should confirm that both fields still render dates with their configured format, including in Excel export, where CheckExcelValue applies.